The pulse colour editor should show the full gradient the pulse runs through as a ring of colours behind the waypoints. The view already expects this ring and gets change notifications for it, but there is nothing to bind to. Users need it to preview the whole pulse.

The pulse view model exposes the waypoints, and `WaypointColourVM_OnColourSet` already raises `OnPropertyChanged("BackColours")`. No such property exists yet, so that notification has no effect. The data is already available: `GetFullGradient(GetIntermittentStepCounts())` builds the complete gradient. I will add a read-only property that samples it into a fixed 60 colours, taking index `i * Count / 60` for each i.

I compute it on every get rather than caching it. Recomputing keeps it consistent with the existing notification without extra state. Since i stays below 60, the index stays below Count. If the gradient has fewer than 60 entries, samples repeat. If it were empty, indexing would throw, so whether `GetFullGradient` can return an empty list still needs a look. Adding or removing waypoints probably also needs to raise the notification. A test should check that there are exactly 60 entries, that the first equals the first waypoint's colour, and that changing a waypoint's colour raises the change.